The settings dialog has five colour buttons (success, warning, error, fatal, local), but the colours picked there are never kept. They reset every time the dialog opens. The chosen colours should be stored in the console's configuration and shown again next time.

Right now GetConfigColors and SetConfigColors in the settings form have empty bodies, so the BackColor of btn_Success, btn_Warn, btn_Error, btn_Fail and btn_local never goes to or comes from the configuration object. The Configuration class keeps the five colours as HTML colour strings, ColorSuccess through ColorLocal, because that serializes cleanly to its XML file. A Color struct would not round-trip well there. So I translate at this boundary with ColorTranslator.FromHtml when loading into the buttons and ColorTranslator.ToHtml when writing back. That keeps the config type free of System.Drawing.

The main edge case is a fresh or older config file where a colour was never set. The string is then null, and according to the Configuration comments an unset colour should read back as Color.Empty. I still need to confirm FromHtml really returns Color.Empty for null or empty input and doesn't throw. I also need to check where these two methods are called, on form load and on OK, and that the dialog saves through saveConfiguration. A test should round-trip each button's colour through the configuration and check the unset case.